In the two UpdateAction overloads, the local variable that holds the value just read from the registry is named `action` in one and `actionText` in the other. These names sit beside the fields `actionIcon` and `actionBalloonText` and make it hard to see what is being compared and stored. The locals should be renamed so each method reads clearly, with no change in behaviour.

Both UpdateAction overloads read a value from the registry through the RegistryReader. The first reads an int and stops early if it equals the `actionIcon` field; otherwise it stores the value and calls HandleActionMessage. The second reads a string, compares it with the `prevText` ref parameter, and on a difference assigns it and calls HandleActionMessage with `prevText`. The locals are called `action` and `actionText`. In this class, names starting with "action" refer to fields such as `actionIcon` and `actionBalloonText`, so the locals look like state rather than what they are: the fresh value read this time.

I'll rename them to `newIcon` and `newText`, which makes the old-versus-new comparison obvious against `actionIcon` and `prevText`. The rename only touches method locals, so no callers or other members need to change. Behaviour stays the same, including the early return when nothing changed and the null default for the string read. Any existing tests should keep passing without changes.